The exception handler around the directory read names its caught exception `Ex`, in PascalCase. That breaks the camelCase convention for locals and reads like a type name. It should be renamed to match, with no change to how errors are traced, rethrown or shown.

The catch block after `directoryObject.Close()` traces the exception's message and stack trace. If `initialized` is false, it rethrows so the constructor's own handling takes over. Otherwise it shows a MessageBox naming `dirAddress` and the message. Throughout, the exception variable is called `Ex`, a capitalised local that stands out against the camelCase used for other locals in this method, such as `directoryObject` and `dirAddress`.

I'm renaming it to the short conventional `e` everywhere it appears in the block: both Trace.Write calls, the rethrow and the MessageBox text. The variable is scoped to this catch, so nothing outside needs updating. The only risk is missing one reference, which the compiler would flag. No test is needed beyond a build, because the trace output, the `initialized` branch and the dialog text stay exactly as they are.